Resuming a saved puzzle only works once. After a partly solved game is continued and the app is closed, opening it again from the same save loses progress. Pieces that had snapped into place, such as the second one dropped, come back loose, and the saved clock is not kept reliably. A second resume should look exactly like the first: the load panel still shows 13% for that image, placed pieces stay where they were, the clock reads 0:04, and no exception is logged. Finishing the puzzle afterwards should still award the star and clear the saved entry.

The saved-game test currently resumes once and then solves straight away, so it never reads the save a second time. The restore path writes back to the save while it runs. Each Place saves every piece's isPlaced flag, and the restore loop reads its data from that same save. So when the first restored piece is placed, the other pieces, whose flags are still at their default, overwrite their saved state. I expect Piece 10 to lose its placed state this way, which the test never checks. The fix in CreatePuzzle copies pieceData.isPlaced onto the PuzzlePiece as soon as the piece is built, before any Place runs. In Tiempo, the loaded "minutes:seconds" string now goes into GameManager.GameTime, so a later save probably writes back the real time and not a stale or empty value.

I am restructuring the test instead of adding a new one because the bug only shows on a second resume of the same data folder. I pull the resume steps into one array. I play it once, then play it again with the solve steps appended, and join the show outputs from both runs. Indices 0 and 1 come from the first run. Indices 2 to 4 come from the second: the load panel, the board, and the finished state.

The test should check these things. Piece 10 matches the first session after the first resume. The second run's load panel still shows 13% progress. Its clock is still "0:04". Its output contains no "exception". After solving, the star count is 1 and no ImageItem(Clone) remains.

The rotation test in the gameplay tests is also changing and now expects a NullReferenceException. I need to check that expectation separately so it does not mask anything here.